The Facebook friends handling has three robustness problems. The leaderboard sort does not order consistently: the comparer only looks at the first argument, so where the current player lands depends on how the sort pairs items, and null entries crash it. Looking up a friend by id throws when the current player's data is not set yet or when the list holds a null entry. Purchase prices given as strings parse differently depending on the device's locale. The sort should be stable and predictable, lookups should not throw, and prices should parse the same everywhere.

The comparison passed to friends.Sort returns -1 whenever f1.IsCurrentPlayer is true and otherwise compares scores in descending order. It never checks f2. So comparing anyone against the current player falls through to a score comparison, and comparing the current player with itself gives -1. That breaks the contract a sort comparer must meet. The result is an order that depends on the sort algorithm, and it can even throw. A null entry dereferences right away.

I want the comparer to be a proper total order. Identical references, including two nulls, return 0. A null sorts after any non-null entry. When exactly one side is the current player, that side goes first, and everything else keeps the descending Score comparison. I could filter nulls out before sorting, but keeping them and placing them last leaves the list's contents alone for other code that indexes it.

GetFriendWithId reads CurrentPlayerFbData.FacebookId without a null check, and the summary comment admits it relies on CurrentPlayerFbData being set whenever Friends is set. I'll guard that access and also skip null list entries, then update the comment. The price parse uses float.TryParse with the current culture, so "4,99" or "4.99" can give different values, or 0, depending on locale. I'll parse with InvariantCulture, Float and AllowThousands. Whether the store ever sends comma decimals still needs a check. Tests should cover these cases: the current player comes first no matter where it starts, scores sort descending, nulls go last, a lookup with no current player set returns a friend or null, and "1,234.5" parses the same under a comma-decimal culture.